The ActiveX wrapper's convenience overloads (ExportData, ExportDataString, ImportData, ImportDataString, ExportHTML, ExportHTMLString) build their reflected calls using locals with unclear numbered names like tempAux_20 and myMethod_18. These names say nothing about their purpose and make the wrappers harder to read, review and keep correct, especially where argument slot order matters. I want these locals to have short descriptive names that say what they hold. Behaviour must stay exactly the same: same argument values, same order, same reflected method names, same return handling.

Each of these default-argument overloads does the same thing. It checks the control state, allocates an object array sized to the interface method's parameter count (five for ExportData and ExportHTML, four for the rest), fills the slots with the caller's values and fixed defaults, looks up the method on MidaVan.IsgGrid by name with GetMethod, and calls Invoke against ocx. The two string-returning variants cast the result to System.String. All of that is sound. The only problem is the local names: tempAux_20, tempAux_28, myMethod_34, myMethod_59 and so on. The numeric suffixes carry no meaning, and they make it look as if the arrays in different methods are related.

The simplest fix is a mechanical rename inside each method: the array becomes args and the MethodInfo becomes method. Each method body is its own scope, so reusing the same two names in every overload causes no collision. I considered going further, for example with a collection initializer, or a shared helper that takes a method name and an argument array. The comments in these methods, though, deliberately walk through slot order and boxing details one line at a time. Keeping the element-by-element assignments keeps those comments attached to the lines they describe. A shared helper would also change where exceptions come from, and it is a bigger change than readability needs. I'm leaving the structure alone.

Accuracy is what matters most in a rename like this. Every slot index and every value has to stay exactly where it is. ImportData puts the path first and has no flags slot. ExportHTML puts -1, -1, then default(sgExportFlag), then "" after the path. ExportHTMLString starts its array at the -1 values. The method-name strings passed to GetMethod stay unchanged. The cast on the return value stays, and so does the variable passed to Invoke. I'll also check that no reference to an old name is left behind, because a leftover tempAux or myMethod would be a compile error. A new name that accidentally shadowed something in scope would also be a problem; since args and method are new locals in each body, I just need to make sure nothing else in those methods already uses those names. The explanatory comments stay as they are. They refer to slots, Invoke and casts, not to the old identifiers, so they remain accurate.

The edge cases the comments describe, such as AmbiguousMatchException from GetMethod, a null MethodInfo leading to NullReferenceException, TargetInvocationException wrapping, and InvalidCastException on the cast, are all unaffected, because the calls themselves don't change.

Nothing outside these methods should need to change. The locals aren't visible to callers, and the public signatures stay the same. It's worth a quick search of the project for anything that refers to these names textually, such as generated code or notes, though that seems unlikely.

For tests, the key point is that each overload still sends the same argument array to the control. A test with a fake or mocked IsgGrid implementation, if one can be substituted, would capture the arguments for each of the six overloads and assert the exact values and order. For example, ExportHTML would send the path, -1 as an Int32, -1, the zero flag and an empty template. The string-returning ones should pass the control's return value straight through. If the interop type can't be mocked, a successful build plus a review of the slot assignments is the realistic check.